The managed wrappers over the native Velletor API pass bare magic numbers, such as 0–3 for folder kinds and a bit shift for the left mouse button. If the native values ever change, these silently break. They should use the values the native API defines.

Right now `PluginHost` gets its folder properties by calling `GetPath` with literal indices 0, 1, 2 and 3, for plugin, project, content and plugin data. The only thing tying each number to its meaning is the property name and doc comment. The same pattern shows up in `ViewportInput.LeftPressed`, which tests `1u << 0` against `ButtonsPressed`. The native side already publishes these as named values in `VelletorConstants` (`VELLETOR_PATH_PLUGIN`, `VELLETOR_PATH_PROJECT`, `VELLETOR_PATH_CONTENT`, `VELLETOR_PATH_PLUGIN_DATA`, `VELLETOR_MOUSE_LEFT`), so I'll reference those rather than restate the numbers.

I could add a managed enum, but that would just duplicate the numbers a second time and could drift from the native header. Using the generated constants keeps one source of truth. I still need to check that `GetPath`'s parameter type accepts the constant's type without a cast, and that the mapping matches the current literal for each folder. The behaviour should stay the same. A test could assert that each folder property hits the matching native path kind, and that `LeftPressed` reflects only the left-button bit.